When computing the AFE duty cycle for each slot, the driver reads the same PULSE_PERIOD register twice over I2C, once for the pulse count and once for the period. It should read it once per slot to cut bus traffic and guarantee both fields come from one consistent value.

Right now, inside the per-slot loop, the code calls rc.I2CGetRegisterValue("PULSE_PERIOD_" + s, false) twice. The first call takes bits 8–15 as pulses and the second takes bits 0–7 as periodUs. Each call is probably a separate bus transaction, so this wastes I2C time. If the register changes between the two reads, pulses and periodUs could come from different values, and afeDuty (pulses * periodUs * 1e-6 * fs) would be computed from a mix of two settings.

I'll read the register once into a local, pulsePeriod, and extract both bit fields from that same integer with bvc.getBitValues. The PULSE_OFFSET read for widthUs is a single call already, so it stays as it is. The bit ranges and the arithmetic don't change, so results are identical whenever the register is stable. A test should stub the register source, check that PULSE_PERIOD_ for each slot is requested once per iteration, and confirm the computed duty matches the earlier formula.